Some locals in the tile-handling code have throwaway names like `tmp` and `l`. In the tie tile set builder and in the tile feed's save routine, these names make the code harder to read. I want them renamed for what they hold, with no change in behaviour.

In the TieTileSet constructor that builds the set, the local `tmp` holds a copy of `s_tiles`. That copy is shuffled with a `System.Random` seeded from `UnityEngine.Random`. After that, the first `count` entries are pushed onto `m_set`, where `count` is the smaller of the array length and `SetSize`. The name `tmp` hides that this is the shuffled order the stack is built from, so `shuffled` is the clearer name. The same kind of rename applies in TileFeed's `WriteToContainerState`. There the list `l` collects the tiles from `m_pos` onward before it is assigned to `state.Feed`, so `feed` fits better.

These are purely local renames. No signature, field, or serialized member changes, and the seeding, copy, shuffle and push logic stay exactly as they are. I have to catch every use of each name so nothing still refers to the old one. No new test is needed. Any existing tests on shuffle determinism under a fixed `UnityEngine.Random` seed, and on feed save and restore, should pass unchanged.